Reprinting a kitchen ticket sometimes crashes the print handler. If the resend is for a single item and no grid row is focused, or if an item or modifier on the invoice no longer matches the store's item or modifier lists, the handler throws a null-reference exception. This happens while drawing, most visibly when the kitchen-name option is set to "2", and the ticket never prints. A reprint with a missing selection should simply do nothing. Items or modifiers that can't be found should still print their normal line, just without the extra kitchen-name text.

The print handler has two paths. When PageResendAllorItem is 1, it takes the focused row from gridView1 as an InvoiceItem and counts the lines in invoiceItemList with the same ID that are routed to PrinterNo8. When no row is focused, GetRow returns null, and selectedItem.ID throws inside the Where lambda before anything is drawn. The other path walks the invoice lines and, for each item and modifier, looks up the catalog entry: itemf or item for items, and dm through modifierList.Find for modifiers. Find returns null when nothing matches, and the lookup for itemf and item probably does too. When PrintKitchenNameOption is "2", the code reads NameKitchen.Trim() on that result with no check, so a deleted or renamed menu entry crashes the whole print.

For the single-item path, I return early when selectedItem is null. The existing comment already says a zero count ends the handler before anything is drawn, so returning at this point behaves like a count of zero and nothing half-drawn goes out. For the kitchen-name lines, I add a null check on itemf, item and dm inside each condition, before NameKitchen is touched. I could skip the whole line when the lookup fails instead, but the main text comes from getItemNameToKitchen and getModifierNameToKitchen, and those should keep working. The extra kitchen-name text in z is optional, so leaving it out for an unmatched entry is the smallest change that still prints the ticket. I keep the guard order exactly as is so the short-circuit protects the dereference.

I still need to check whether getItemNameToKitchen and getModifierNameToKitchen handle a null argument. If they dereference it, the crash just moves to the text assignment, and they need their own guard. A null NameKitchen string on a found entry would also still throw on Trim(). That is outside this fix, but I want to note it. There are two blocks each for items and modifiers, and all four need the same guard.

Tests should cover several cases. A reprint in single-item mode with no focused row should return without drawing or throwing. With PrintKitchenNameOption set to "2", an invoice item whose ID is missing from the item list, and a modifier whose MenuModifierID is missing from modifierList, should both print their normal lines and contribute nothing to z. With the option set to anything else, output should stay as it is today.